The OpenType GPOS reading code is hard to follow. Classes such as the mark-to-ligature attachment subtable derive from a base named FileScope. Their coverage fields use BookmarkSerializer, and mark records use EditorContext. None of these names says what the thing is. Please give the positioning subtables, coverage tables and mark records names that match the OpenType structures they parse, so the parser can be maintained.

Today StreamSerializer parses a format-1 mark-to-ligature attachment subtable. It inherits from FileScope and holds two coverage tables typed as BookmarkSerializer, which are read through BookmarkSerializer.CheckTreeNode when markCoverageOffset or ligatureCoverageOffset is greater than zero. It also holds an EditorContext[] array of mark records. The parsing logic is sound. The trouble is that the type names are unclear, which makes this file and its siblings hard to review against the OpenType layout. I am renaming the types across the project rather than adding wrapper aliases, so only one name remains for each concept: PositioningSubtable, CoverageTable, MarkRecord and ClassDefinitionTable.

In this file the behaviour stays the same. The offsets, seeks and the zero-offset checks are untouched, and only the type references change. The same rename has to reach ViewEditor, StreamTree, SymbolOptions, DialogManager, NodeInfo and the cursive subtable. Any remaining uses elsewhere in the project still need a check so everything compiles. A test should parse a mark-to-ligature subtable with zero and non-zero coverage offsets, and confirm that the coverage fields are null or populated exactly as before.